Several product service operations throw a NullReferenceException when a product lookup comes back empty. This happens when toggling whether a product's details dialog is hidden for a UPC that doesn't exist. It also happens when a case conversion points to a unit UPC that has no matching product, which affects both physical quantity-on-hand updates and cost-of-goods-sold calculations. These paths should tolerate missing products instead of crashing.

Today the method that sets HideProductDetailsDialog fetches the product with GetProductByUPC and assigns the flag straight away, so an unknown UPC throws before SaveChanges runs. The case-handling paths have the same problem. When a caseQuantityConversion exists, they load the unit product with SingleOrDefault on UnitUPC and pass the result directly to UpdatePhysicalQoHForCase or to a recursive CalculateCostOfGoodsSold. A conversion row whose unit product is missing, probably stale or mis-entered data, makes those helpers dereference null.

My fix is to guard each lookup with a null check rather than throw a custom exception. For the dialog flag, a missing product simply means there is nothing to set, and SaveChanges still runs harmlessly. For the two case paths, a missing unit product falls out of the conversion branch and continues into the code that handles a non-case product, so the case product itself is treated as a plain item. That seems more useful than aborting an inventory or cost operation. Tests should cover an unknown UPC for the dialog setter, and a conversion whose UnitUPC matches no product. In that second case, both the QoH update and COGS should go through the ordinary path without an exception.